In the Umeng share wrapper, the field that holds the caller's share-completion callback is named as if it belonged to a splash screen. Anyone reading the Share methods or the handler for the native "onResult"/"onCancel"/"onError" messages has to stop and work out that "splash" really means "share". The name should describe what the field does so the code is easier to read and maintain. Behaviour must not change: the same callback is stored and invoked with true or false as it is now.

Right now each of the three Share overloads stores its `act` argument in a protected `Action<Boolean>` field called `splashCallBack` and then calls into the Java object. The message handler calls that field with true on "onResult" and false on "onCancel" or "onError", checking for null each time. The field only ever holds the share result callback. Nothing in the class has to do with splash screens, so the name is wrong. It was probably copied over from another wrapper.

The fix is a plain rename to `shareCallBack`. I keep the existing "CallBack" casing so it matches the old spelling and doesn't add a second style. I'm not turning it into an event or changing its access. The comment says only one share is tracked at a time and a new Share replaces any pending callback. Overwriting the field keeps that behaviour, so I leave it alone. The null checks stay too, because `act` defaults to null.

The field is protected, so a subclass may read or assign `splashCallBack`. I still need to search the project for other uses before renaming. That search should include classes derived from this one, which the compiler will flag. A string reference somewhere else would not be flagged. No test is needed for new behaviour. It's worth confirming that each Share overload still reports true for "onResult" and false for "onCancel" and "onError" through the renamed field, and that a null callback is still skipped without throwing.